The tests do not catch two faults in the thesaurus program. Picking an input file outside the working folder fails, because the program opens the file by its bare name. A blank line in the categories file makes the program crash. The tests never open the real file dialog, and the sample input has no blank line, so both faults go unnoticed. I want the tests to pick the file through the actual Open dialog, from a folder of its own, and the proceed test to include a blank line.

Right now `setInput` writes cats.txt into the working directory. It then uses reflection to copy what `button1_Click` would do: it sets `form.fileName`, builds `fileRdr` on the bare name and bumps `progressLevel`. Because that copy uses the bare name on a file sitting in the current folder, it hides the fault in the handler, which opens `openFD.SafeFileName`. That name has no folder, so a file chosen anywhere else will not open. The fix in the form is to open `openFD.FileName`, and the tests should go through that code path instead of restating it.

`click` already runs a timer that finds every open form other than the main one and closes it, counting each in `boxes`. I'll add an optional callback so a caller can answer the window instead of just closing it. Closing stays the default, so existing callers behave as before. `setInput` then writes the file under a folder named "in", takes its full path, and calls `button1_Click`. The callback types that path into the dialog's active control and presses its "Open" button. That way `fileName`, `fileRdr` and `progressLevel` are all set by the handler itself. The dialog is also counted in `boxes`, so I still need to check whether any test asserts a box count right after `setInput`. This only works if the dialog shows up where the timer looks, which probably holds for how the tests run but needs confirming.

The second fault is blank lines. `getItem` checks for a trailing hyphen with `Substring(Length-1,1)`, and the item loop takes `Substring(0,2)`. Both throw on an empty line. The form side moves to `EndsWith` and a length guard. On the test side, an empty line after `@Aexistence` in `ProceedWritesCategoriesSubjectIndexAndBibleIndex` should prove the run still completes and writes the same TB3 and index output.